When the GUI is launched from a directory other than the one holding the executable, such as a shortcut or another working folder, the About dialog fails to load its logos. It should find its images wherever it is started from, as the main window should.

The About dialog loads its four logos with Image.FromFile and relative paths like "./Resources/cca_48.png". Those resolve against the process's current working directory, not the directory the application lives in. If the user starts the program from elsewhere, the files aren't there and Image.FromFile throws, so the dialog can't open. The main window's icons have the same problem, and I'm fixing them the same way alongside this.

I'll combine AppDomain.CurrentDomain.BaseDirectory with "Resources/…" through System.IO.Path.Combine. BaseDirectory is the folder the executable was loaded from, which is what "next to the program" means here. Changing the working directory at startup would be an alternative, but it would also change how user-supplied relative paths resolve. Embedding the images would mean changing the build, which is more than this needs. I'll keep the forward slash in the relative part, since Windows accepts it. A check worth doing is to open the dialog while the process's working directory points somewhere else and confirm the images still load.